The toolbar drawing code that places the "more tools" arrow images, meaning the wrap arrow and the down or left arrow, is cluttered with casts that do nothing. Each coordinate wraps a Convert.ToInt32 result in an extra (int) cast, so the arithmetic is hard to read. Similar redundant casts appear elsewhere in the toolbar library. I want these expressions simplified so the placement logic reads plainly. Every arrow must still be drawn at exactly the same pixel position in horizontal and vertical bands, with large and small icons, so nothing visible changes.

When the band has a "more tools" area, the paint code picks a bitmap and computes imageRect relative to moreToolsRect. In horizontal bands the wrap arrow sits at (Width − bm.Width) / 1.5 across and (Height − bm.Height) / 4 down. The down arrow sits at half the spare width and the spare height divided by 1.3. In vertical bands the wrap arrow is right-aligned with a 4-pixel margin and placed vertically at / 1.5. The left arrow starts 4 pixels in and is centred vertically with / 2. Each of these offsets is written as (int)Convert.ToInt32(...). Convert.ToInt32 already returns int, so the outer cast is pure noise.

I will remove only the outer cast and leave each Convert.ToInt32 call and its argument as it is. Some arguments divide by a double such as 1.5 or 1.3. There Convert.ToInt32(double) rounds to nearest, with ties going to even, and that rounding is what sets the current pixel positions. Swapping in a plain (int) cast would truncate instead and could move an arrow by a pixel. The / 2 and / 4 cases are integer division already, so Convert.ToInt32(int) is an identity there. Rewriting those is tempting, but it adds nothing to this cleanup, so they stay as they are. Subtraction operands, DrawImageUnscaled calls, and the Size assignments are also left alone.

The same kind of cleanup belongs in the sibling toolbar files. There are (Image) casts on the Dock arrow images, (Tool) casts on Tools indexers, (Control) and (Pane) casts, an (IntPtr) cast on msg.WParam, and (double) casts on one operand of a multiplication. Dropping those is only safe if the indexers and properties already return the cast-to types. I will confirm that each one compiles to the same type. A (double) cast is only redundant when the other operand is already double: DoubleClickTime * 0.95 qualifies. For 255 * AlphaDockOpacity I still need to check that AlphaDockOpacity is a double, since otherwise the arithmetic changes.

A test should pin down the arrow positions. For a fixed moreToolsRect and bitmap size, for both orientations and both icon sizes, the computed imageRect should match what the code produces now. One case should use a spare size where a division by 1.5 or 1.3 leaves a fraction above .5, so that rounding differs from truncation.